The dashboards code can report on SimHub devices, but it has no way to describe three other things. It cannot say how a new monitor device would be created. It cannot say what Dash Studio lists for each dashboard, or why a dashboard could not be read. It cannot track dashboard windows opened without a device, or why one closed. The dashboards feature needs all three so it can report this state to the user.

In the RendaTro.Dashboards namespace, this file holds small model types such as DashDevice, "one device as SimHub reports it". Nothing models the choice of creation path, a Dash Studio listing, or a window opened without a device. The service probably needs these to build its snapshot. I'm adding them beside DashDevice so they stay with the other plain data holders.

For the creation path, an enum with None, Internal, Public and Fallback works, and None means the probe has not picked one yet. A listing can be half-read. So DashListing keeps Code and an Error string next to the optional metadata (Path, Title, Author, Version, RenderMode, Renderer), instead of throwing. DashWindow records Open and ClosedBecause. It gets a Copy() through MemberwiseClone so callers receive a snapshot rather than the live object. All the fields are strings and a bool, so a shallow copy is enough. A test should check that changing the live window leaves an earlier copy as it was. The code that probes, lists and opens windows still needs a look to wire these types in.